The Syveren.Blogging namespace defines Link twice. One definition is public, with public fields and its own nested link-kind enum. The other is internal and uses a different link-kind type. The project cannot treat links as one type, so it needs a single Link. Link text typed in the editor must still have its apostrophes stripped and must still render as anchors and images.

Today one Link is public. Its constructor takes (url, title, LINKTYPE), strips apostrophes, and stores them in public Url and Title fields next to a nested LINKTYPE { HREF, SRC }. A second Link in the same namespace has private fields and properties, a parameterless constructor, and a (title, url, linkType) constructor that stores its values without any cleanup. Two classes with one name cannot coexist. I am making both of them partial so the properties live in one part and the apostrophe-stripping constructor lives in the other. I am removing the plain constructor so there is only one constructor that builds a link with values.

I am lifting the enum to namespace level as LinkType { Hyperlink, Image }, because the property side already speaks of LinkType. I am also changing the parameter order to (title, url, type) to match that side. Because of the new order, every caller that passes the url first has to swap its arguments, and I still need to check those call sites. ContentToHtml switches to LinkType.Hyperlink. The note about the bracketed marker moves to the class summary. A null title or url still throws in the constructor. A test should pin down that an apostrophe in a typed URL disappears and that image and hyperlink markers render through ContentToHtml.